In the basic-method summary report, the titles for the primary, secondary and tertiary tiers use the wrong label from the summary statistics. These headings should carry the primary label, so that readers of the report see titles that name the right variable.

Under Analysis2.Method.Basic, the tier Select Case builds each title from a StringTable string plus _summaryStats.ResponseLabel. This happens for Primary, Secondary and Tertiary, and Tertiary also appends a trailing string. The label these headings should show is the primary label, so I am switching all three to _summaryStats.LabelPrimary and keeping the surrounding strings as they are. Quaternary uses only a StringTable string, so it needs no change.

I am changing only the label property and leaving the title strings alone. This probably goes with a wider rename on the summary statistics object. I still need to check whether ResponseLabel is used anywhere else in this file or elsewhere, and whether LabelPrimary is always filled in before the titles are built. Related report classes are being updated to call a renamed page-title helper, so I should confirm nothing else in this class calls an old name.

A test should check the Primary, Secondary and Tertiary titles under the basic method. Each should contain the primary label, and the Tertiary title should still end with its suffix.